Today the function manager only exposes its functions through the structure object, so a client has to read and walk that structure to learn which top-level functions exist. FDT-style clients running in simple mode want the list delivered as an FDT 1.2 DTMFunctions document they can subscribe to. Each function should be identified by its name and labelled with its default text. The document must be published alongside the structure whenever the function set is initialized, so these clients stay in step without having to understand the internal structure.

Right now the initialization routine resets FunctionsChangedCounter to 0 and calls Structure.Initialize with allFunctions and topLevelFunctions, and that is all. The manager already publishes values as data objects: the counter is one, and there is a progress container. So the natural fit is a StringDataObject holding the serialized document, set in the same place where Structure is initialized. Clients can then subscribe to it the same way they subscribe to the other objects. The structure itself stays as it is. The document is just a flat projection of the top-level names for simple-mode clients, and I don't need to change the structure or bolt FDT concepts onto it.

I build the XML with XmlWriter over a StringWriter and omit the declaration. The root FDT element lives in the DTMFunctions schema namespace and also declares the fdt prefix for FDTDataTypesSchema. Under it sit DTMFunctions, then Functions, then one Function element per entry in topLevelFunctions. Each Function carries a functionId equal to the name and a label attribute in the fdt namespace. For the label I use function.Text.DefaultText when allFunctions is non-null, contains the name, and that function has non-null Text. In every other case I fall back to the name, so a missing or text-less function still yields a usable label. Only top-level functions go into the document. Nested ones stay reachable through the structure only.

The new field defaults to null like the other members, so whatever creates these data objects probably needs updating to instantiate and register it; I still have to check that wiring. A null topLevelFunctions would throw in the foreach, the same as it would in Structure.Initialize, so I leave that alone. A test should check the namespaces, the order of the functions, the functionId values, the label fallback when text or the dictionary entry is missing, and that the XML declaration is absent.